When a user taps a folder in the sync view and "load more" fires before the folder's first page has arrived, the app can send an extra page request. The folder should get just its first page, with no duplicate or stray follow-up request.

ItemTap switches SyncData to the tapped folder and sends off the first page request. At that moment the folder's Files is still null. NewData, which backs AddNewData, then goes straight into its paging logic. Its only guard is that it stops once Files.Count reaches Total, unless a page request is still pending. So a load-more right after the tap can ask for another page while the first is still on its way. The cleanest fix is an early return in NewData when SyncData.Files is null: no list yet means the first page is coming, so nothing more is asked. That is simpler than trying to track pending state per folder. Refresh gets a related tweak so that an empty Files list also requests a page of 20, rather than a limit of 0.

The test should run the tap and AddNewData together in one UI call, so nothing can land in between. It then waits for docs.Files to reach a count of 1. Finally it checks that the count does not change over a one-second wait, which shows no second page was fetched.